The Speed/Damage build debug hotkey does not work with its default binding. Pressing F2 with debug tools on does not grant the preset, so the tests rebind the key to K just to exercise it, then restore it afterwards. Testers using a stock config get no Speed build at all. The default binding should fire the preset out of the box, on a key unlikely to be pressed by accident during play. The ToolsEnabled description, which lists the keys the debug tools use, should stay accurate after the change.

Right now `DebugSpeedBuildKey` is bound to `Key.F2`. The end-to-end debug test admits this fails: it presses F2, asserts the Dash stack is still 0, then rebinds the key to K, presses that, and asserts Dash is 1. The Job8 dash/sonar test rebinds to K for the same reason and saves and restores the value in a tuple with `DashCooldown`. I haven't traced what swallows F2. It is probably claimed by another handler or by the harness, and I'd rather move off it than chase that. The tank preset sits on F1 next to it, and the other debug keys use F6–F8 and Delete/Home/Insert/PageUp/PageDown/End.

I don't want K as the default, even though the tests already use it. A bare letter is likely bound to gameplay or pressed while typing. The `ToolsEnabled` description already warns that accidental debug presses during a match cause confusing state swaps. `Key.Pause` is almost never pressed by accident and fits the cluster of navigation keys the debug tools already use. So the default becomes Pause, and I add Pause to the key list in the `ToolsEnabled` description so the help text stays true.

A caveat: a player whose config file already holds F2 probably keeps F2, since the bound default likely applies only when no stored entry exists. Anyone affected has to edit or delete that entry. The tests need updating too. The debug-keys test drops the F2 press, the zero-Dash assertion, and the rebind/restore, and simply presses Pause and expects one Dash stack. Job8 presses Pause inside `World.DebugTools()` and saves and restores only `DashCooldown`. Those assertions pin down that the stock binding grants the preset with no rebinding needed.